Starting the game sets up audio, web service, achievements and ads, but it never creates a city. There is no grid to put buildings on and no placing, building or upgrading. I want a playable empire to exist at startup, reachable from the game object, so players can build and tests can drive it.

Right now RomanWars.Awake sets up its singletons: audio, the web service, an "Island" object carrying CIGAchievementManager, and the ad manager. Nothing builds the city itself. The new IsometricEmpire restores saved tiles in its Start. On a first run it lays down the newGame.buildings. For that to work it needs its grid and builder wired, and RWBuilder.Instance must already exist. RWBuilder supplies the prefabs. I also want the building managers, statue state and dependency tree touched first, so they exist before any tile starts up.

I'm creating one "Empire" object in Awake and adding Grid, Builder and RWBuilder to it. I assign empire.grid and empire.builder directly, along with builder.grid, and don't rely on lookups. I expose the empire as a public field so tests can reach it through StartGame().empire. Tests should check two things: a placed building finishes constructing after a restart, and new-game buildings appear exactly once.